The coordinate transform classes in the OpenXml renderer still use the old names for the SVG node type, the layout rectangle type and their members. Those types now go by other names elsewhere in the project, so this file no longer fits the rest of the code. Bring it in line, including the base transform class and its members. Behaviour must not change: translate, scale, rotate, mirror, skew and matrix transforms must produce the same geometry and outline bounds as before. Mirroring in particular must still flip along the axis it flips today.

Today `ModifyCoordTransform` is the abstract base for every transform. It declares `TransformSvgDescendant`, which changes an `SvgCommonNode`, `TransformOutlineDimension`, which adjusts a `LayoutRect`, and `MoveInverseAdditional`, which shifts any stored state after a reverse transform. `GetTransforms` reads the element's transform attribute through `GetAttributeValue<string>` and returns null when the attribute is missing. It then runs `TransformRegex` over the value and drops any entry that `ParseTransform` cannot turn into a transform. The subclasses pass their own parameters to node methods: `TranslateCoord`, `ScaleCoord`, `RotateCoord`, `MirrorCoord`, `SkewCoord` and `MatrixTransformCoord`. On the outline they call `Offset` or `SetRect`.

The node and rectangle types this file depends on now go by other names. The node is `CQC`, and its operations are `Translate`, `Scale`, `Rotate`, `Flip`, `Skew` and `ApplyMatrix`. Attribute reading is `GetAttribute<string>`. The rectangle is `RZC`, with `L` for offset and `K` for setting a `Rect`. Neighbouring code is moving the same way, for example the line metrics fields now typed `EDD` and `YID`. The base class itself becomes `AAD`, with `Q` for the descendant transform and `S` for the inverse shift. I don't know what these short names mean, but I follow them so that callers and this file agree. `TransformOutlineDimension`, `GetTransforms` and `ParseTransform` keep their names.

I could add thin adapters on the node type that keep the old method names. That would leave two names for every operation and hide the one place where the meaning really changes. A direct rename at each call site is smaller and easier to review. I also update the `cref` in the doc comment to point at `Q`, so the documentation does not refer to a member that no longer exists.

The only change in meaning is mirroring. `Flip` takes its boolean with the opposite sense to `MirrorCoord`'s `horizontal`. Probably it means vertical, but I still need to check its definition. So `MirrorCoordTransform.Q` passes `!this.horizontal` along with the same bounding-box centre and the trailing `true`. If I got this inverted, every mirrored shape would flip on the wrong axis and nothing would fail to compile. Everything else stays as it is. Rotate still fills a missing centre from the first element's bounding box and keeps it, and `S` only shifts a centre that is already known. Scale on the outline only multiplies Width and Height. Mirror leaves the outline unchanged. Skew, rotate and matrix still put the `TransformBounds` result back into the rectangle.

Every user of the old base class name and of `TransformSvgDescendant` and `MoveInverseAdditional` has to move to `AAD`, `Q` and `S`. Anything consuming `List<ModifyCoordTransform>` from `GetTransforms` needs updating too. I still need to go through the renderer's callers to make sure none is missed and that no reflection or string lookup depends on the old names.

Tests should fix the geometry, not the names. For mirroring, test a horizontal and a vertical mirror on an asymmetric path and assert which axis was flipped. For translation, check that the outline is offset by exactly the deltas. For rotation, a 10x10 outline at 45 degrees should come back about 14.14 on each side, and a second element should rotate about the centre taken from the first. For parsing, a node without the attribute should give null from `GetTransforms`, and one with only unparsable entries should give an empty list.